The custom domain list window does not cope with failures. If loading the list fails in the background, the window carries on as if it had loaded and can break on a missing list. If importing a hosts file fails partway, the user still gets the "N domains added" success message, and the file can stay open afterwards. Failed loads and failed imports should be logged and reported to the user with a warning, and a window whose list never loaded should close rather than stay half-working. Imported files should always be released, even when reading fails.

Both background operations in this window use the same pattern. A task runs, then a ContinueWith runs on the UI thread. Neither continuation looks at the task's outcome. After asyncLoadList, the continuation sets lstDomains.ItemsSource to domainListing, builds myView from it and groups the rows. The comment there notes that the buttons stay disabled until that point so that no handler touches domainListing or myView while they are null. If the load task faulted, though, those fields may still be null and the continuation works on them anyway. The exception goes unobserved and the user gets no message. The import continuation has the same gap. It calls refreshView and then logs and shows "addedHosts domains added" whether or not the task threw.

For the load path, I check result.IsFaulted at the top of the continuation. On a fault I log an ERROR with result.Exception.ToString(), show a warning box, close the window and return. Closing is the right outcome here. The window has no usable list, and enabling the buttons would hand handlers exactly the null state the existing comment guards against. result.Exception is an AggregateException, and its ToString includes the inner exception, so the log keeps the real cause.

For the import, the failure check goes after refreshView rather than before it. The loop adds items to domainListing one at a time, so a fault partway through leaves earlier lines already added. Refreshing first means the grid shows what actually landed. The success log and message are then skipped, and the user sees a warning that the import failed. I am not trying to roll back partial additions. A rollback would need the import to track what it added, and the partial rows are real, valid entries.

The StreamReader is a separate problem. Today it is closed and disposed only after the loop ends normally. If ReadLine, IsValidDomainName or anything else in the loop throws, the file handle leaks until finalization, and the user may be unable to edit or delete the hosts file they just picked. Wrapping the reader in a using block fixes that on every exit path, and the explicit Close and Dispose calls go away. I considered catching inside the task lambda instead. That would split the error handling between the background thread and the UI thread, though, and the continuation is already on the UI thread where a MessageBox belongs. Keeping the IsFaulted check in the continuation matches how the other windows are being handled. In those, a SaveList that returns false now throws so that the continuation sees a fault, and writers and readers elsewhere are being disposed reliably in the same pass.

Apart from that, nothing in the parsing changes. The lower-casing, the skipping of lines containing "#" or of length two or less, the "*" prefix, the "Block All" default and the duplicate check all stay as they are.

Tests should cover three things. First, force the load task to throw: the window should log, show the warning and close, with no exception from ItemsSource or CollectionViewSource. Second, import a file where processing throws partway through: there should be a warning and no "domains added" message, the rows added before the failure should be visible after refreshView, and the file should be openable for writing straight afterwards, which shows the handle was released. Third, a normal import should still report the same count as before.